The drug price registration form only edits the basic drug row and its price history. Staff still have to go elsewhere to enter a drug's information sheet (label text, efficacy, storage, review criteria, image, linked diagnosis codes), its drug classification, and its non-covered item report fields. These should be on the same form for the open code. They should load with the code, clear when a new code is started, save with the drug, and be removed when the drug is deleted. This should work for both the general and the traditional-medicine (h) tables.

Today the form's constructor only calls InitializeComponent. Setting up sets the caption and text lengths. Clearing resets the code box, the price grid and _ymds. CodeLoad fills the text boxes from the ys row and the jk rows. Saving writes eight columns of ys with an INSERT … ON DUPLICATE KEY UPDATE, keeps the change log, and refreshes yj. Deleting drops the ys-family rows and jk. Nothing in that path knows about drug information, classification or the non-covered report, so those panels would never fill or persist.

The panels already exist as user controls: UserMedicInfo1, UserSugaClassBases1 and User비급여보고1, plus a register control that needs a way back to the tab strip. My plan is to keep the main form file readable. I'll put the panel wiring in a separate partial class file and call into it from the existing hooks: the end of setup, Clear, CodeLoad, save and delete. Inlining everything into Save and CodeLoad would bury the ys logic under repository calls for two table families.

Classification and report data belong on the ys row itself, in ys_class, ys_lclass, ys_mclass, ys_sclass and ys_etc23 to ys_etc25. So I'll widen the existing INSERT … ON DUPLICATE KEY UPDATE rather than doing a second UPDATE afterwards. That keeps the row write atomic. It also means the before/after ysDataToString comparison probably picks these columns up in the change log. I'll call the controls' Save methods before the write. ys_etc25 holds the report's subject, category and name joined together, and loading hands that raw string back to the report control untrimmed. Only the drug's information sheet, its image and its KCD links live in separate tables. Those go through MedInfoRepository, KcdRepository and MedInfoImageRepository, or their H variants when Han is set. They are saved after YjRefresh and before the success message.

There are several edge cases. On load, the ys DataTable may be empty for a code that only has jk rows, so the drug information loads regardless, but the classification and report loads exit early. On save, I don't want to create an empty info record for every drug saved. The information row is only written when some text field is filled or Etc1 is "1", or when a record already exists, so clearing the text on an existing record still updates it. A missing image means deleting any stored one rather than leaving stale data. On delete, the info record is dropped if it exists, the image is deleted, and each KCD link is removed by its Auto key under the current user.

Other pieces have to move together. The classification control probably reads br/hbr and sugaclassbases as it is built. So the constructor should ensure those tables exist before InitializeComponent runs. Older databases also lack the new ys columns. The table upkeep step needs to add missing columns to existing tables, not just create absent ones, and BaseJk should cover ys for both the general and h prefixes. The panels also need the current user and the Han/yangbang flag before use, so I'll hand those over during setup.

A test should save a code with a classification and a report entry, reopen it, and check that the same values come back from ys and into the controls. It should check that saving with empty info text and no prior record writes no info row. It should confirm that deleting the code leaves no info, image or KCD rows, in both the general and h variants.